On the employee personnel file page, the gender dropdown (CbGeschlecht1) gains duplicate entries every time a child page refreshes its parent's lists, so the same options show up repeatedly. The gender list should hold exactly one copy of each option after any number of refreshes, as the other dropdowns already do.

In this block the dropdowns on ParentPage get their data from AktMitarbeiterClient, except status, which comes from DataLohnMandantMitarbeiterStamm: status, department, the two country lists, employee group and others all call Table.Replace. CbGeschlecht1 is the only one that calls Table.AddRange with ListeGeschlecht. The existing comment says it outright: repeated child-page refreshes append the gender entries again. That explains the duplicates. Replace swaps in the new content, while AddRange piles it on top of what is already there.

The fix is to use Replace for the gender list too, matching its neighbours. I drop the comment, since it only described the inconsistency. I could clear the table before AddRange instead, but Replace is the pattern already used here. It probably also handles a null argument the same way as for the other lists, since all of them are passed through the ?. operator. That still needs a look. A test should refresh the parent lists several times and check that CbGeschlecht1's table count equals ListeGeschlecht's count each time.